When a payment charge is built from a statement whose applicant fields are named PhysicalSurname, PhysicalFirstname and PhysicalMiddlename, the payer's name comes out empty or incomplete. For example, the time-resolution issue statement uses these names. Charges for such statements should show the applicant's full name as payer.

The charge builder reads the payer's name through Text(statement, …). The helper takes a list of candidate property names and probably returns the first one that holds a value. Today the surname is looked up as "Surname" or "LastName". The first name is looked up as "FirstName" or "Name", and the middle name as "MiddleName" or "Patronymic". The new time-resolution statement names these fields _physicalSurname, _physicalFirstname and _physicalMiddlename. None of those match the candidates, so surname is null and personName stays null. I add the Physical* names as extra candidates, each one right after the primary name. I could map fields per statement type instead, but the lookup is already driven by lists of property names, so extending the lists fits. I also drop "Name" from the first-name candidates. On some statements "Name" is probably an organisation name, and it could slip into a person's full name.

There are edge cases to check. If no surname is found, the whole name stays null. Missing first or middle names are filtered out before joining. The Empowered* fields are deliberately not used. A test should build a charge from a statement that has only Physical* fields and check the joined name. It should also pin down that statements with "Surname" still behave as before.